The three button handlers in this scheduling prompt dialog each cast Tag to the Gantt form into a local named `tmp`. That name hides what the variable holds and makes the handlers harder to read. The variable should get a descriptive name, with no change in behaviour.

Each handler (btnYes's click handler, btnNO_Click, btnCancel_Click) does the same thing. It casts Tag to frmCoreGantt with `as`, calls setscheduleState with the matching DialogResult, and closes the form. The Yes handler also sets DialogResult first. The local is named `tmp`, which tells a reader nothing. Since the cast target is the owning Gantt form, I'm renaming it to `ganttForm` in all three handlers. That is a purely local rename, so nothing outside these methods needs to change.

I'm not folding the three handlers into a shared helper or adding a null check for a failed `as` cast. Either one would change structure or behaviour, and this task is readability only. If Tag isn't a frmCoreGantt, the handlers still throw on the null as they do today. A test would only confirm that each button still passes its DialogResult to the Gantt form and closes the dialog.